The configuration items for 120 refer to several OnBaseApps properties by names the enums do not have: AppIconPath, StartScreenItemID, DISPLAY_NAME, ROUTE, the workflow task display names, SystemBitmapIconId, HeroBannerTitle and RESOURCE. Because of this, those items cannot compile or resolve against the enums. Each of these names should map to the property value it means, and existing names and numbers must keep working.

Each enum here defines its members under a single name. The one ending in BootstrapScreen = 1000 has Icon and BootstrapScreen. The next has DisplayName, HelpText, Route, DisplayWorkflowAdhocTasks and DisplayWorkflowSystemTasks = 801. The hero-banner enum has Icon and HeroBannerSubtitle = 1000. The resource enum has only RequiresResource = 1. The 120 configuration items use other spellings for the same values, for example uppercase DISPLAY_NAME or WF_SYSTEM_TASK_DISPLAY, or AppIconPath for Icon. Renaming the existing members would break every current caller and anything that stores these names. So I will add alias members set equal to the existing ones, such as AppIconPath = Icon, ROUTE = Route and RESOURCE = RequiresResource. That keeps the numbers identical. The same approach fits most of the WorkView flags that change alongside this, but the bar-code settings and most of the custom-process settings take unused numbers instead of aliases.

HeroBannerTitle is a real gap. Nothing in the code or data gives its number, so I will give it 1001, the next value after HeroBannerSubtitle = 1000. I need to check that 1001 is not already used in that enum. Aliases have a cost: Enum.GetName or ToString may return either name for a shared value, so any code that serializes these enums by name probably needs a look. Tests should check that each alias equals its original value, that parsing by either name gives the same value, and that HeroBannerTitle is different from every other member.